The menu tests stop too early on three flows. The consumable test only checks that a potion is used and the count drops; it never checks that a hurt hero is actually healed. The promotion and skill-training tests stop at the start of the timer and never check that the job finishes once its time passes. We want the tests to pin down the full loop. Using a potion on a hurt hero restores him to full HP on the client and the server. A started promotion or training finishes on both once the game clock has advanced past its time.

Today the consumable test reaches the hex world, taps ConsumeButton, checks the "x2" count, uses one potion, and sees Held(2944) fall to 1 and "x1" appear. Nothing makes a hero hurt first, so a potion that heals no one would pass. The promotion test stops after robin.isPromoting, classID 82 and the spent stone 301. The training test stops at isTraining and the coin at 2400. Neither checks that the timer ever completes, so a broken finish path goes unnoticed. That path is where the server has to follow the game's clock.

For the potion, I'll hurt Aldric on the server before login by setting hp to 40 and hpSavedAt to server.Clock(). That makes the client load him below 100, which I assert so the precondition is explicit. After using the potion I'll assert two things. On the client, GetCurrHP equals maxHP from GetStatsWithItems. On the server, aldric.hp goes back to null, which is probably its "full" value. Checking both sides catches the case where the client heals and the server keeps the saved damage.

For the timers I'll use the harness's "wait" command rather than poking the fields directly. I'll wait 3600 seconds for the promotion, which takes an hour, and 130 seconds for training. I can't confirm the exact training duration from here, so 130 needs a check against the training length. Each test then asserts the flag is cleared in statHold and the server's promoteEndsAt or trainingEndsAt is back to 0. The waits only work if the fake server's clock follows the game's clock, so that coupling probably has to be in place or added elsewhere.